In the sort dialog, a sort level whose sort type is a custom list does not get the text-style order choices. Text sorts offer "A to Z" and "Z to A", and custom list sorts should offer the same two, so users can sort by a custom list in either direction.

UpdateOrderItems builds OrderItems from SelectedSortTypeItem. When nothing is selected, or the sort type is SortType.NormalText, it supplies the A-to-Z item (true) and, probably, a Z-to-A item (false). Any other sort type, CustomList included, falls through to whatever the rest of the method does. That path was likely meant for non-text types such as numbers or dates, so a custom list sort ends up with choices that don't fit it.

The simplest fix is to add SortType.CustomList to the existing condition so it shares the text branch. I'd rather not add a separate branch, since the two order items would be identical. I also need to update the comment to mention custom lists. One open question is whether the code that reads the chosen order treats true/false correctly for custom lists; that still needs a look. A test should set the sort type to CustomList, call UpdateOrderItems, and check that the items are A-to-Z (true) and Z-to-A (false). It should also check that the NormalText and null cases are unchanged.